Resident-tax monthly split: when the salary pay date falls in January through May, the fractional deduction amount (住民税端数控除額) never lands on any month, so every month gets the regular amount. The fractional amount should go to the matching month, whatever the pay month is.

In the loop over GetuWariAry, slot i stands for month i + 6, and the comparison is i + 6 == payDate.Month. As i goes up, i + 6 goes past 12, but payDate.Month is always 1 to 12. So a pay date in January to May can never match its slot. The fractional amount from rsKj is then dropped, and every slot keeps the regular amount. The index is meant to wrap after December into January through May, and the comparison has to do that wrapping.

I map the slot month back into 1 to 12 with (i + 6 - 1) % 12 + 1 rather than subtracting 12 when the value is over 12. The modulo form keeps the result in range and reads as plain calendar wrapping. June through December give the same results as before. A test should set pay dates in January, May, June and December and check that exactly one slot, the right one, gets the fractional amount. The array length probably matters too: any slot past twelve would wrap onto a repeated month and still needs a look.